The warp criteria type dialog names things inconsistently. Its constructor parameter is called a "method" even though the dialog selects a criteria type, and the getter builds its result in a vague local. Names should match the dialog's purpose so readers aren't misled.

Right now the frmSelWarpCriteriaType constructor takes aSelectedMethod and switches on it. Case 0 checks rdoCriticalDimension, the summary says 1 checks the node list, and any other value leaves the designer defaults. GetSelectedType starts a local lValue at 0, sets it to 1 when rdoNodeList is checked, and returns it. The behaviour is fine. The problem is the words. "Method" suggests a different concept from the type the form and its getter are about, and lValue says nothing about what it holds.

I'll rename the parameter to aSelectedType and the local to iSelectedType. That lines both up with GetSelectedType and the dialog's name. Callers pass the argument by position, probably, so they shouldn't need changes, though any named-argument callers would need a look. Values and branching stay identical. A test only needs to confirm that passing 0 or 1 round-trips through GetSelectedType unchanged.